When a hero2 rocket is fired along a path rotated past 90 degrees, it should always come out flipped on Y with its explosion below the body. Today that only holds on first use; reused rockets can come out mismatched. Every launch should look consistent.

In the else branch, the rocket is flipped only when `_path.transform.localEulerAngles.z > 90f` and `rocket.transform.localScale.y > 0`. The flip sets the Y scale to -1 and moves `boomExplosion` to a negative local Y. The scale guard means a rocket that is already flipped from an earlier launch skips the whole block. The explosion offset and the exact -1 scale are then not applied again. If anything between uses resets one of them, the rocket and its explosion end up mismatched. The guard also makes the outcome depend on leftover state instead of the current path.

I'll drop the scale check and key the flip only on the path angle. Setting the scale to -1 and taking the negative absolute value of the explosion Y are both idempotent, so reapplying them costs nothing. A test should rotate a path to 120 degrees, fire the skill twice after its cooldown, and check that the Y scale is -1 after each launch.